The settings classes that load and save the rollout defaults under the "Rollout\Default" registry path open a key under HKEY_CURRENT_USER on every read and every write. They never close it. Each handle stays open until the garbage collector finalizes it, so repeated loads and saves of the rollout and domain-join defaults build up open registry handles. Each of these read and write methods should release its key as soon as it is done. What it reads and writes, and how it handles errors, should stay as they are.

Each ReadFromRegistry and WriteToRegistry method in these settings classes works the same way. It builds the path from WVD.RegKeyPath plus "\Rollout\Default" and tries OpenSubKey, read-only in one reader and writable in the others. If that returns null, it falls back to CreateSubKey. It then reads or sets values inside a try/catch. The resulting RegistryKey is held in a plain local and never disposed, so the native handle lives until finalization. These methods run whenever the rollout or domain-join defaults are loaded or saved. Some readers also write re-encrypted passwords back. Handles therefore pile up over a session for no reason.

RegistryKey is IDisposable, and the fix is to dispose it when the method finishes. I want a C# 8 using declaration on the rk local. That leaves the existing try/catch bodies, their indentation and their comments untouched, and disposal happens at the end of the enclosing method block, after the catch has run. The bodies could be wrapped in a using statement block instead, but that means reindenting every method for no behavioural gain. An explicit try/finally calling Close would duplicate the error handling that already exists. I also don't want to cache one shared key across calls. Each method picks its own access mode: the first reader opens read-only, and the writers and re-encrypting readers open writable. A shared key would blur that.

The edge cases are narrow. A using declaration tolerates a null value, so if both OpenSubKey and CreateSubKey ever yielded null, disposal would not add a new failure. The existing calls on rk would still fail the same way they do today. Exceptions thrown inside the try are caught as before, and the key is still disposed on the way out, because disposal runs at scope exit regardless. The ?? fallback means the read-only reader can end up holding a writable key from CreateSubKey. That is harmless, and now it is also released.

The same leak pattern appears elsewhere and should get the same treatment. Examples are the code that reads a stored workspace id from a key under the current user, and the code that saves the tenant and service principal settings to WVD.RegKeyPath. Other places that open registry keys probably need a look too, so that the project handles them consistently. The language version must allow using declarations. Since the change relies on that syntax, the project probably needs to target at least C# 8, which is worth confirming in the build settings.

For tests, I want a round trip through the registry. Write the rollout and domain-join defaults, read them back into fresh instances, and check that every value, including the re-encrypted passwords, matches. Calling read and write many times in a loop should work, and the process handle count should not grow with the number of calls. A missing "Rollout\Default" key should still be created on first read, and the read should still fall back to the coded default values.